On the receipt list, the sync action for a receipt doesn't sync the receipt itself. It runs the plant (impianto) sync instead. Looking up the email for a receipt by its id also fails to find the right item. Syncing should push the chosen receipt, and the email lookup should return that receipt's email.

ActionSincronizza passes new ImpiantoDAL().Sincronizza to ActivityHelper.LockUiAndRunTask along with the receipt id. The success and failure snackbars use the scontrino_list strings, but the sync runs on the plant data access layer. That is probably a copy-paste slip from the plant list. I'll swap in ScontriniDAL().Sincronizza and keep the same id, progress message, cancel caption and result callback. I still need to confirm that ScontriniDAL.Sincronizza takes an int and returns a bool, so it fits the delegate.

GetEmail matches items on IdOffline while it receives the plain id. Any id that isn't zero then finds either nothing or the wrong receipt. Matching on Id makes it agree with what callers pass, and the id == 0 guard stays as it is. Other lookups in this class that still use IdOffline need a look. A test should confirm that syncing a receipt calls the receipt DAL, and that GetEmail returns the email of the item whose Id matches.